In the tutorial's dodge lesson the discs placed on the path have no effect: the runner can run straight through one and nothing happens, so the lesson never checks whether the player actually dodged. Running into a disc (not passing beside it or jumping clear of it) should count as a hit, once per placement. It should restart the lesson and knock the runner the way a run's obstacle does.

Today Disc_Script.Init() is empty and the class does nothing else, so a disc is only scenery. I plan to have Init() find "Ball", keep its transform and Controller_Script, remember its x and arm the disc. A FixedUpdate then checks each physics step, skipping when not armed or when InGame_Script.GamePaused is set. A hit means the ball's x in this step has reached the disc's x minus 2 while its x in the last step was no further than the disc's x plus 2. It also needs |z difference| under Radius (9) and the ball's y less than Height (6) above the disc. On a hit I disarm the disc, set Tut_Script.CollidedWithObstacles and call Controller_Script_H.CollidedWithObstacle(). The lesson restart probably relies on that flag, which still needs a look.

I test the crossing between the last and current x rather than a point overlap, so a fast runner cannot skip past the disc between steps. I do not use a collider trigger, probably to stay consistent with the hand-written sweep that Elements_Generator_Script uses for orbs. A restart jumps the ball back along the path, and that must not count as a crossing: the ball's new x lies behind the disc, so the first bound fails. The orb script gets the same treatment through a static SweptDistance2 with an explicit start point. Tests should pin down several cases. A pass within 9 sideways hits exactly once until Init() re-arms the disc. Passing 9 or more to the side, or 6 or more above, does not hit. The restart's jump back does not hit, and nothing fires while the game is paused.